A collection of report categories exposes a one-line DisplayText for bindings. When categories are added or removed, anything bound to DisplayText keeps showing the old text. The text should update whenever the collection's contents change, so the UI stays accurate without manual refreshes.

The class derives from ObservableCollection, judging by the namespaces and the per-add notification comment, and DisplayText simply returns ToString(). Because it is a computed property, nothing raises PropertyChanged for it. Observers get CollectionChanged, plus whatever the base raises for Count and the indexer, but a binding on DisplayText never re-reads. I'll override OnCollectionChanged: call the base first so the normal notifications go out, then raise PropertyChanged for nameof(DisplayText). That covers add, remove, replace, move and reset in one place. Hooking each mutator, or having callers raise the event, would be easy to miss.

The add-one-at-a-time helper still gives one DisplayText notification per item. That fits its stated intent. This needs the System.Collections.Specialized and System.ComponentModel usings. A test should subscribe to PropertyChanged, then add, remove and clear. It should check that DisplayText is raised each time and that the new value matches ToString().